The test comments in the EraA test suite still begin with labels like "J6:", "J7, J8:" or "J5, J9:" before the sentence that says what the test checks. The labels point at a numbering scheme that means nothing to someone reading the tests on their own. They clutter the comments and could go stale or mislead. Each test comment should open directly with its plain description, capitalised as a sentence, and say the same thing it says now. The test code itself stays unchanged. The sibling test files in the same namespace need the same treatment so the suite reads consistently.

Every test in this file carries a one-line comment above its [Fact]. The comment starts with one or more labels, such as "J6:", "J7, J8:" or "J5, J9:", followed by a lower-case sentence describing the behaviour under test. Some examples: quoting follows a rising best bid, quoting stops at the re-registration limit, a trailing stop-loss follows the price up, a batch with no children is refused, and saving a strategy set stops at the hidden strings. The sentences carry all the meaning. The labels are opaque codes that a reader of the test file cannot resolve from the file itself.

The need is readability and self-containment. A comment should tell the reader what the test asserts without pointing at outside numbering. Nothing in the tests depends on the labels. They are plain comments, not traits or attributes, so xUnit filtering, naming and discovery are unaffected. I am dropping them rather than replacing them with something like [Trait] attributes. The test method names already identify each case, and carrying the grouping into metadata would keep the same opaque codes in a more permanent place.

The edit itself is mechanical. I strip the label prefix and capitalise the first word of the remaining sentence: "a buy quoted" becomes "A buy quoted", "past the re-registration limit" becomes "Past the re-registration limit", "saving a strategy set" becomes "Saving a strategy set", and so on. Where the sentence begins with a quoted or special word, as in the "less" condition test, only the leading article needs capitalising ("A "less" price condition"). I must not reword the descriptions. In particular, I need to keep the semicolon-separated second clauses, such as the one about two orders filled in one paper pass both reporting new trades. Those clauses document a second assertion in the same test.

One edge case belongs to a sibling file rather than this one. In the back-test tests one comment reads "J10, and J1 with the file storage: …". There the label is woven into the grammar, so simply stripping it would leave a broken sentence. That comment needs a rephrase that folds the meaning in: ticks and books in the file storage, and a back-test over it, stop at the hidden file names. The multi-label comments in this file ("J7, J8:", "J5, J9:") have a clean colon boundary, so they need no rewording.

The same cleanup applies across the namespace so the suite stays consistent. That covers the RtsHistorySourceTests class comment, the back-test tests, the manager, candle and watcher tests, and the emulation tests. A class-level comment is handled the same way as a method-level one. After the edits I should search the test project for any remaining "J" followed by a digit and a colon, to be sure none are left, including in files I have not opened yet.

No test behaviour changes, so no new test is needed. The existing tests should still compile and pass exactly as before, because only comment text is touched. The thing to verify is that no code line, assertion or attribute is accidentally altered while editing the comments.